Scheduling LDAP user import as a recurring cron job needs to let the caller say whether the job is enabled. Right now there is no way to create or update a scheduled import in a disabled state. When a connector's import is scheduled, it should be registered as enabled explicitly.

This method picks between two job bodies based on _ldapSettings.IsNotConcurrent. One calls ImportLdapUserConcurrentDisabledAsync and the other calls ImportLdapUserAsync, each with connectorId and CancellationToken.None. Both go through _ldapCronSettingsService.AddOrUpdateCronJob and pass the job id, the expression and the time zone. The cron settings service is getting an enabled/disabled flag for jobs, probably as a new isEnabled parameter on AddOrUpdateCronJob. This call site schedules an import on purpose, so it should pass isEnabled: true explicitly on both branches rather than count on whatever default the parameter ends up with.

I could leave the argument off and lean on a default value, but then the intent is hidden. A later change to the default would also quietly disable scheduled imports. Other callers of AddOrUpdateCronJob still need a check to see whether they need the argument too. A test should confirm that both the concurrent and the non-concurrent branches register the job as enabled.